Refreshing a selling offer reports the wrong outcome. The finish handler never reads what the server says about the repost. It reports success whenever nothing throws, so a rejected repost shows as a success. It also reports failure whenever its side work fails: the response is dumped to files on a desktop path and gzip-decompressed, and any non-gzip body or failed file write counts as a failed repost. The outcome should come from the server's result banner, the same way the selling poster judges it, with the banner's message passed to the caller. Trouble saving the debug copies must never change the outcome.

Right now process_OnWebRequestProcessFinished starts with no Error, which means success. It throws when the request itself failed. After that it reads the response as a string, reads it again as UTF-8, reads the raw bytes, writes them to aa.txt, runs DecompressFile on them and writes the result to aa2.txt. Nothing looks at the content. So the only way to get a failure is an exception, and most of those come from the dumping code: a body that is not gzip, or a path that cannot be written. A real rejection from the server falls through as success with no message.

The selling poster in MsBrowserEn already parses the result banner through AliSellingEnPoster.GetReportResult. It probably returns false along with a message when the banner is anything other than successB. I'll call that helper on the decoded content instead of writing a second parser, so the two paths agree on what counts as success. On false I throw an ApplicationException carrying that message. The existing outer catch already turns exceptions into the failure message and Error, so the error handling stays in one place. On true I put the message into result.Message so the caller sees the server's wording.

I'll keep the dumps, because they help when reading an odd answer, but wrap them in their own try/catch. A failure there goes to Log.Debug and no further. I considered deleting them outright. Keeping them but isolating them preserves the diagnostic value without letting a missing folder or a plain-text body fail a repost the server accepted. The check runs before the dumps, so a rejection is reported even if dumping would also have failed. The doc comments at the top of the file and on the handler need updating to say that outcome now depends on the banner and that dump failures are only logged. The class stays Obsolete with error, so I don't expect any callers to need changes.

A test should feed a success banner with a non-gzip body and expect success, the helper's message and no Error. It should feed a non-success banner and expect Error with that message. It should also make the file write fail and check that the outcome still follows the banner.